When an imported seller record is turned back into text, as happens for the reject file, its columns no longer line up with the import header: the employer phone is dropped and the first seller field runs into the base record's text. Each value should stay in its own column.

The seller's ToString starts a StringBuilder from base.ToString() and appends DriversLicenseNbr with no comma between them, so the last base column and the first seller column merge. It then writes Employeer followed directly by Height, skipping EmployeerPhone, so every later column moves one place left. A reject line built that way cannot be read back with the same header. I'll add the separating comma after the base text and a quoted EmployeerPhone after Employeer, the same way Employeer is written. The client record's ToString also starts from base.ToString() with no comma, so it probably needs the same fix.

The existing import test checks that one seller comes back, but not the text of that record. I'll make it also check the text of that record, asserting that it contains "Yard Inc,555-0500,6ft,180,". That proves the phone sits between the employer and the height, with no column lost or merged around it.